Incoming data from the Kiosk III reader is not being routed correctly. Single-byte PIN pad keypresses and short responses are not passed on as Kiosk III traffic, because the data handler checks for the wrong device type. Kiosk III input should be recognised and forwarded like other Kiosk III events.

In the data-received path, two checks gate Kiosk III-specific handling on deviceType equal to IDT_DEVICE_KIOSK_IV. The first forwards a single byte above 0x20 through IDT_Device.sendDataReceiveCallback when pinpadEvent is set. The second lets length == 1 packets into the block that tests for the 'V' version reply and the WFPG frame. Everything around these branches is about Kiosk III: the sibling handlers check Profile.KioskIIIComm, and the device properties define KIOSKIII against IDT_DEVICE_KIOSKIII. So a real Kiosk III never matches these branches. I'll compare against IDT_DEVICE_KIOSKIII instead. The same rename is needed in the other handlers that pair with this one: the cancelSP checks for VP8800/VP3300 senders and the KB-protocol branch.

Precedence in the second condition stays as it is. The check still reads as length > 6 OR (length == 1 AND Kiosk III). Other device enum mix-ups, such as AUGUSTA_KB and L100, are being fixed alongside this and probably need their own look. A test should send a single printable byte from a Kiosk III with pinpadEvent true and assert that the callback fires. It should also confirm that the same byte from a different device type does not take that path.